In the data browser, the focused row's highlight and the scrollbar beside the list do not show up as intended. Users need to see which row is selected and where they are in a long list, especially now that selecting a collection row opens it.

In its constructor the browser list sets its `Selection` image to the bare name "Black". The layout code sets `ScrollerBar.BackgroundName` to "Black" and `ScrollerBar.CarName` to "White". These are the only three image references I touch. The likely cause is that the image lookup resolves names with their file extension, so the bare names find nothing. The selection bar and the 8-pixel scroller then have no images to draw. The fix is to use the full asset names, "Black.png" and "White.png". I am not adding any fallback or extension guessing to the loader, because that would change behaviour for every caller and not only this screen. Bounds, `LineHeight` and the styles stay as they are.

Other screens that pass bare "Black" or "White" names still need a look, since they probably fail the same way. A test should confirm three things: the focused row shows the highlight, the scrollbar track draws in black at x 632 next to the list, and the white thumb moves as the list scrolls past the roughly 12 visible rows.